Every scene transition hard-codes its own 0.2-second black fade, repeated across the opening, tutorial, collection, others and help screens. Tuning the fade speed means hunting down every copy and risking missed ones. There should be one shared fade duration that all these transitions use.

In OpeningController, both the path after the opening finishes and the skip-button path call SceneUtil.SceneChange with DefaultMemberScenesName, a literal 0.2f and Color.black. The same literal appears in TutorialController, CollectionController, OthersController and in the fade-out duration argument of HelpController's FadeOutFadeIn calls. Nothing ties these values together, so changing the feel of transitions means editing each call site. I'll point them all at a single shared constant, CommonConstants.FADE_TIME, which keeps today's 0.2-second behaviour. A per-controller serialized field is the other option the code suggests, but it would scatter the value into scene assets again.

Only the fade duration changes. The colour stays the same. HelpController's 1.0f second argument stays too, because it is a different parameter. I need to confirm that CommonConstants exists, or create it, and that FADE_TIME is a float. A comment in OthersController still mentions "0.2 second fade" and would go stale if the constant changes. A test should check that each transition still uses a 0.2-second black fade to the same target scene.